The final-form boss's swoop state keeps its progress in a member called `Step`, and that name is easy to confuse with a movement step or a single tick. Its real role is the position in the swoop path. The swoop logic should read plainly as indexing into that path. The boss's behaviour must stay the same: it pitches for the early steps, walks the path, and then waits at the end.

In the swoop routine, `block.Step` has several jobs. It is compared with 14 to set `c.Pitched`. It is reset to 0 when a new swoop starts, once the heading has been computed from the room centre. It is checked with `>=` against `block.Path.Length` to decide whether the boss waits at the end of the path. It indexes `block.Path` to get the forward and rise amounts for `FlyFor`, and it is incremented after each move. In every one of these it is an index into `Path`, so I am renaming it `StepIndex`. The logic stays as it is, and so do the bounds (`< 14`, `>= Length`).

The same block type is also getting a constructor that takes the owner and the path, and the place that creates `_finalForm` switches from an object initializer to that constructor. That edit is in another file, so every other use of the old member name needs a search. I should probably keep it a plain mutable field or property, because the routine both writes and increments it. A test should check that `Pitched` is true for steps 0 to 13 and false from 14 on. It should also check that the path is walked entry by entry, and that the routine returns true only once the index reaches `Path.Length`.